The score-loss calculation applied when a fish is missed is hard to read. When the penalty exceeds the current wave score, the capped amount comes out of roundabout arithmetic. It should plainly say that the whole score is removed, with the displayed and deducted values unchanged.

Today `removeValue` is `disRemovePoint` when `CurrentWaveScore - disRemovePoint` is greater than zero. Otherwise it is `disRemovePoint + (CurrentWaveScore - disRemovePoint)`, which simplifies to `CurrentWaveScore`. The result is correct and matches the comment (a score of 30 against a penalty of 50 removes 30), but a reader has to do the algebra to see that. I'll write the else branch as `CurrentWaveScore` directly. I'm keeping the ternary rather than switching to `Mathf.Min(disRemovePoint, CurrentWaveScore)`, so the condition stays exactly as it reads now.

Behaviour must not change. When score equals penalty, the condition is false and the branch yields the score, which equals the penalty, same as before. The following `Mathf.Max(0, …)` update and the `ShowDisplayScore` popup still use `removeValue` unchanged. A test should cover score above, equal to, and below the penalty, for example 30 against 50 removing 30, and check both the new score and the popup text.